The DecorationScreen class still has leftover divider comments that label blocks as "UCHANGED VARIABLES" or "UCHANGED METHODS". The labels are misspelled and say nothing about the code. They should be cleaned out so the class reads clearly, with no change to behaviour.

In DecorationScreen there are three banner comments. Two bracket the setup block that follows the juiceTexture colour assignment and includes powderUsed = false. The third sits just before OnClickTableItem. All three say "UCHANGED", which is a misspelling, and they read like bookkeeping notes rather than documentation. A reader could take them to mean these parts must not be touched, which is misleading. I'm deleting just those three comment lines. I'm leaving the useful comments, such as "Scroll view checks" and the one on the juice colour line. I'm also keeping the surrounding blank lines, so the layout stays as it is.

These are comments only, so nothing about compilation or runtime changes. No other file needs updating, and no test is meaningful here beyond confirming that the project still builds. I could also rename or correct the banners, but they carry no real information, so removing them is cleaner than fixing the spelling.